Two things go wrong when combining question papers. First, a combined paper saved with a difficulty choice such as ★★ loses that choice when it is loaded back from the database. Combining it again draws from every difficulty, so the same paper yields different questions. Second, when difficulties are shown, a type that has no difficulties (type 22, for example) gets no questions at all if its questions carry a multi-star difficulty mark. A reloaded paper should keep its difficulties, and such types should draw by their first count. The paper list's years should also follow the year filter.

The combine view sorts candidate questions into buckets before drawing. When ShowNdxs is off, or KmId is 2 or 9, or a question's Ndxs is empty or a single character, the question goes into the first bucket. Otherwise it is sorted by its difficulty. The draw loop reads only the first bucket for types that take a single count. Type 22 is one of these (and probably 53). So a type-22 question marked ★★ lands in a difficulty bucket that nothing reads. I plan to add type ids 53 and 22 to the first-bucket condition and update the comment beside it. That keeps the bucketing and the draw loop in step. Changing the draw loop to read every bucket for these types would be the wrong fix, because their layout offers only one count.

The second problem is in how a stored paper is filled in after it is read from CombinePapers. That code already reloads Sources from CombineSources when SourcesCount is above zero. It does nothing similar for the paper's difficulties, so Ndxs comes back empty. I will load Ndxs from CombineNdxs, guarded by NdxsCount in the same way. I should check that CombineNdxs is actually written when a paper is saved, and that its column is named as I expect.

For tests, the existing difficulty test gets a third type, 22, with QuestionsCount1 of 1. I insert a temporary type-22 question with Ndxs ★★ into source paper 12. The combine runs inside try/finally so that the extra question is deleted and ShowNdxs is reset even if the combine throws. The test keeps asserting that paper.Questions holds 7 and 8. It also asserts that CombineQuestions for the paper holds 7, 8 and 12, which pins the type-22 draw through what is stored.

A new test combines a paper with ShowNdxs off and Ndxs set to ★★, and expects question 7. It then reads the same paper back through AccessHelper.ExecuteList, combines again, expects 7 once more, and clears the paper afterwards. In the paper view test I will also check that after GetPapers("2021年"), Years holds only 2021. This fixes in place how the year list follows the filter, next to the existing check that a fresh view filtered that way returns paper 12.